The document type dropdown on the main page is out of step with the stored invoice. A regular invoice shows up as the wrong type, a proforma shows up as the other one, and an unset or unknown type falls back to proforma when it should fall back to a regular invoice. Also, after an invoice loads, the page seems to stop reacting to the user's edits. Loading and saving should keep the selected type right, and the page should react normally once loading is done.

LoadInvoiceToUi maps InvoiceDocumentType.Invoice to index 1 and Correction to 2, and everything else, which in practice means Proforma, to 0. SyncUiToInvoice is the exact inverse: 1 is Invoice, 2 is Correction, anything else is Proforma. The round trip is consistent, so nothing is corrupted on save. The problem is that this order does not match the labels in DocumentTypeBox, which probably list the regular invoice first and the proforma second. So the user sees the wrong label, and a fresh form at index 0 saves as a proforma. I am swapping Invoice and Proforma in both switches. Index 1 becomes Proforma, and the fallback in both directions becomes Invoice, the sensible default. Both switches have to change together, or the round trip breaks.

LoadInvoiceToUi also sets _loadingUi to true and never clears it. Handlers that check this flag to skip feedback during loading probably stay silent for the rest of the session. I am resetting it at the end of the method, after the line rows are added and RefreshPaymentSummaryAsync is started. That call is not awaited, so its continuation may run after the flag is already false. I should check whether that matters for the handlers it touches.

A test should load each of the three document types, check the selected index, sync back, and confirm the same enum value comes out. It should confirm that index 0 maps to Invoice, and that _loadingUi is false after loading, so a later change to a field updates the invoice again.